When a non-continuous segment point source has SegmentCount set to 1, the position it returns is NaN. The point is lost instead of landing anywhere sensible. A single segment should yield a valid position at Begin, so that one-segment setups work like any other count.

In the non-continuous branch, rValue is GetNextIndex() divided by SegmentCount - 1.0f. That maps index i of n onto i/(n-1), so the first index goes to Begin and the last to End. With SegmentCount 1 the only index is 0 and the divisor is also 0. The result is 0/0, which is NaN. Vector3.Lerp then spreads the NaN into ReturnedPoint's position. The continuous branch uses Random.Range and is not affected.

The smallest fix is to guard the divisor. When SegmentCount is greater than 1, divide by SegmentCount - 1.0f as before. Otherwise divide by 1. Index 0 then maps to 0, which means Begin. Counts of 2 or more keep their current spacing. I also need to reword the comment that documents the NaN. The grid source is changing alongside this so that it returns the current cell before advancing. GetNextIndex probably deserves a similar look. A test should check that SegmentCount 1 returns Begin.position with no NaN components, and that 2 of 5 still gives 0.5.